When a value in an input file sits right at the start or end of the file, with no delimiter between it and the edge, its extent is found one character short, so the edge character is cut off. Values at a file edge should be read in full.

FindDelimiterExclusive moves from startingIndex in the given direction and then always returns currentIndex - direction. That is correct when the walk ends on a delimiter. The loop condition still needs a look, but it probably also stops at the file boundary. In that case currentIndex is already the last valid character, and stepping back loses it. The doc comment even records the "stops one step short of the edge" behaviour. I could change the loop bounds so it runs one past the edge, but that risks indexing outside FileContents. It is simpler to check what the walk ended on: if FileContents[currentIndex] is in ValueDelimiters, step back; otherwise return currentIndex as the edge.

A start position that is itself a delimiter still returns startingIndex - direction, as before. I will update the summary comment. A test should cover a value at index 0 and a value ending at the last character, in both directions, and confirm the full text comes back. A delimited value in the middle of the file should be unchanged.